The page-level editing calls have no tests that check what ends up in the saved file. MovePagesTo with a filtered page range is unverified: nothing checks the final page order or that a move running past the end is refused. Page.Flatten and Page.LoadThumbnail are not exercised either. I want tests for all three that save, reopen and inspect the result. Flattening should draw each visible annotation's appearance into the page, leave hidden ones out, and remove the annotations and form fields. The thumbnail should decode with the right size and channel order.

The existing tests in this class end with range handling (the last one checks that a range reports empty and then closes it). Nothing exercises the document and page operations that consume ranges or rewrite page content. MovePagesTo, Flatten and LoadThumbnail are all reachable from the bindings. They are easy to get subtly wrong, because each depends on index arithmetic, flag interpretation or byte order in the native layer, so I want tests that pin them down.

For moving pages I build four blank pages and give each a distinct width: 100, 200, 300 and 400. After a save and reopen, the widths alone identify the order. A Range2 from 0 to 2 with Filter.e_Even should select pages 0 and 2. Moving them to index 2 should give p1 p3 p0 p2, which means widths 200, 400, 100, 300. I also try moving the range 0 to 1 to index 3 and expect false, since two pages placed from index 3 in a four-page document would run past the end. Saving and reopening, rather than reading the in-memory document, makes sure the reordering reaches the written page tree.

Flatten and LoadThumbnail need content that InsertPage cannot produce, so I hand-write a small PDF with HandWrittenPdf.Write. One page carries three annotations. The first is a square. The second is a text-field widget that is also listed in the AcroForm Fields array. The third is a square with /F 2, the hidden flag. All three share one form XObject appearance that fills its bounding box. The same page has a /Thumb image 2 by 1 pixels in DeviceRGB with 8 bits per component, holding a red pixel and then a blue one.

For the thumbnail I check that the width is 2. The first six bytes of the bitmap buffer should be 0, 0, 255 and then 255, 0, 0, because the bitmap is probably stored as BGR, and this ordering is exactly the kind of thing a swap bug would break. I load the thumbnail before flattening so that flattening cannot interfere with it. For Flatten(true, 0) I expect true and an annotation count of zero on the live page. After saving and reopening I check three things. The annotation count is still zero. The field count from an InterForm over the reopened document is zero, so the widget is gone from the form tree as well as from /Annots. The page content holds exactly two form XObjects, found by walking GetFirstGraphicsObjectPosition and GetNextGraphicsObjectPosition with e_TypeFormXObject after parsing the page with StartParse and the file's Finish helper. Two means the visible square and the field were drawn and the hidden square was dropped.

Edge cases I am deliberately covering are a filter that selects a subset of the range, a destination index that does not fit, a hidden annotation, and a widget whose field entry must disappear along with its annotation. I keep the handwritten objects minimal so that a failure points at the operation under test rather than at a parsing quirk. The Length values on both streams have to match their data: 15 for the content, which is one more than its 14 characters, and 6 for the image.